The grand-total '合计' row query, built when checkHj is "1", repeats the same period-string construction three times inline, which makes the SQL hard to read and easy to get out of sync when edited. It should be clearer which period supplies the opening balance and which supplies the year-to-date totals, with the resulting totals unchanged.

When checkHj is "1", the code inserts a row into fin_hsxmzz_tmp with TypeID 2, Period '合计' and AccountID 0. BeginAmt2 is summed only where Period equals the first period, built from Period1_Sub1 and a zero-padded Period1_Sub2. Debit and Credit are summed across all periods. YtdDebit and YtdCredit are summed only where Period equals the last period, built from Period2_Sub1 and a zero-padded Period2_Sub2. The last-period expression is written out twice and the first-period one once, all inside a long concatenation, so a reader has to parse each copy to see that the two Ytd terms really use the same value.

I'll compute the two period strings once, as PeriodFirst and PeriodLast, just before the sql assignment, and use them in the three CASE conditions. I'll also add a comment saying that the opening balance comes from the first period and the year-to-date figures from the last. I could have built a helper that formats any Sub1/Sub2 pair, but there are only two values here and local variables keep the change small. The generated SQL text has to stay byte-for-byte the same, including the unquoted numeric comparison on Period, so the sums don't change. A test should confirm that the generated statement matches the current one for periods whose month is below and above 10, since the padding affects the literal.